The calculation manager's parameter code, and several nearby forms and managers, are full of casts that do nothing: literals cast to their own type, values cast to the type they already have, null cast to a parameter type, a short cast to short. They make the parameter loading and initialization code hard to read and hide the few casts that actually matter, such as the tick conversions for the time span. I want these no-op casts gone so the real conversions stand out, with no change at all to the values loaded, saved or displayed.

The parameter setup in this calculation manager wraps nearly every value in a cast it does not need. The debug flag, progress indicator and log interval are initialized with `(int)0`. The channel-2 span is set to `(double)0.0`. The minutes conversion divides by `(double)(600000000.0)`. The loading block casts every `paramStg.GetLongValue` result except the time span and minimum process depth to `int`, and every `GetDoubleValue` result to `double`, before passing it to `Update`. The axis-change event sets `args.IntervalAxis = (int)axis`. None of these appear to change a type, but they sit next to casts that do real work, and the noise makes those harder to see.

The need is readability and intent. In the same block, `_minProcessDepth` is rebuilt from a tenths-of-a-unit integer, and `_timeSpan` goes through `ulong` arithmetic to turn whole seconds back into 100 ns ticks. Those casts matter. The `(ulong)` conversions keep the tick multiplication in unsigned arithmetic. The `(int)` on the default value narrows the seconds count from `ulong` to `int`. When every neighbouring line also carries a cast, a reader cannot tell which ones to trust. I will leave those two lines alone and strip only the casts that convert a value to the type it already has. The `(double)parameterValue` in the minutes setter stays too, because that one converts the incoming value.

The alternative the code suggests is to tidy the lines by hand, or to add explicit typed locals for each load. Neither is better than just deleting the identity casts. Typed locals would lengthen a block that is already repetitive and would add nothing. So the rule is simple: remove a cast only when the expression already has that type, or when the implicit conversion is exactly the same one.

The risk is overload resolution, not arithmetic. `Update` and `Initialize` on the parameter objects may have several overloads, probably taking int, double and ulong. If `GetLongValue` returned a long rather than an int, dropping the `(int)` could send the call to a different overload or fail to compile. Dropping `(int)` from `axis` matters the same way if `axis` is an enum. So before I remove them, I need to confirm that `GetLongValue` already returns int, `GetDoubleValue` returns double, `axis` is int, and `IntervalAxis` is int. The literal `0` is int and `0.0` is double, so those are exact. Dividing a double by `600000000.0` is the same division with or without the cast.

The same cleanup goes into the related files. In the form handler, `(object)` is dropped before assigning `MeanSoundSpeed`, and boxing happens implicitly either way. In the bottom alarm manager, `(short)` on `Convert.ToInt16` and `(string)` on a string constant do nothing. The three `DecimalPlaces` assignments lose their `(int)`. The two port-setup calls lose `(IHierarchicalParameterStg)null`. That last one needs care: if `Initialize` had an overload whose second parameter is also a reference type, a bare `null` would be ambiguous. The compiler will tell me, but I still need to check those form classes.

Since the change is intended to be behaviour-neutral, the test should pin down that nothing moves. Loading a stored parameter set should give the same interval type, spans, units, channel thicknesses and maxima, grid setting and debug flag as before. The minimum process depth should still come back at one decimal, and the time span should still round-trip through whole seconds into the same tick count. An axis change should still raise an event with `AxisChanged` set and the same `IntervalAxis` value. A clean build with no new ambiguity errors is the first check.